The skill refresh select response, CSWeapon_SkillRefreshSelectRes, treats its result field as an unsigned 64-bit number. Result is meant to be a signed 32-bit status code. Negative or error codes therefore come out as huge unsigned values, and callers cannot compare them against ordinary int result codes. The field should be read and exposed as a signed 32-bit value.

Right now the hand-written deserializer reads field 1 with reader.ReadUInt64() into a ulong and assigns it to obj.result. The message class declares result as ulong, and its doc comment even says it is a ulong because the serializer reads it with ReadUInt64. The member uses DataFormat.TwosComplement, the normal varint encoding for a signed int32. A negative int32 goes on the wire sign-extended to 64 bits, so reading it unsigned gives a value near the ulong maximum instead of the negative code. I want ReadInt32 here, which truncates back to the signed value. I will not keep ulong and cast at the call sites, because that spreads the fix around and leaves the model type wrong.

Alongside this I'll change the property, its backing field and the DefaultValue attribute to int, and drop the misleading comment. The summary comment here needs to say signed 32-bit too. Fields 2 to 4 and their numbering stay as they are. Any consumer that compares result to ulong constants probably needs a look. A test should deserialize a message carrying a negative result, for example -1, and check that result comes back as -1. It should also check that 0 and small positive codes round-trip unchanged.